The launch-argument test in GameTests builds its own LauncherEngine with a private fixed-disk stub, bypassing the shared test rig. It should get its engine from the rig like the other tests, while still starting the real game process so argument quoting is actually checked.

The test that sets LaunchArgs to a quoted "Two Words" argument needs a real process, because the rig's Engine always installs a StartProcess that records the ProcessStartInfo and runs "true" in its place. To get around this, the test constructs LauncherEngine by hand with only Layout, Disk and BaseUrls, which probably leaves the other rig defaults unset (platform, launcher version, catalog URLs, HTTP handler). It also carries its own FixedDisk class that duplicates the rig's FakeDisk.

Rather than keep a second way to build an engine, I'll let Rig.Engine take an optional start delegate that replaces the recording stub when one is passed, and have this test pass Process.Start. Then FixedDisk can go. Every other caller passes nothing and keeps the recording behaviour, so the OpenFolder test's assertions on rig.Started should still hold. The launch test keeps checking that the game process receives "Two Words" as a single argument.